The coordinate calculator commands do nothing yet. The base class constructors drop the context and the next command, and the wrapper that should walk the chain is empty. So no node gets metadata: no coordinate type, no NGUI widget details, no label text and no slider or toggle values. The chain should run each enabled command in order, so callers get the metadata that matches the calculator's active filter.

Right now both constructors of ICoordenateCalculatorCommand have empty bodies, so `context` and `next` are never set. The one-argument constructor doesn't delegate either. AddMetadataWrapper is empty too, so nothing reaches the subclasses' AddMetadata. The subclasses also leave their CALCULATOR_NAME and filter statics unset. I'll store both fields in the two-argument constructor and have the one-argument constructor chain to it with a null next. The wrapper then loops from `this` along `next`. For each command it checks the command's filter bits against `context.filter` and calls AddMetadata when they overlap.

The filter ids should be distinct powers of two, handed out lazily from the shared static `filterIndex`. A protected helper takes the subclass's static by ref and assigns `1 << filterIndex++` only while that field is still 0. This keeps the assignment logic in one place, not copied into every subclass's GetFilterValue.

One catch is that the bits depend on which command first asks for its value, so they can differ between runs. Another is that an int only holds so many shifts. Order matters as well: later commands overwrite earlier keys like "coordenate_type". Tests should check that every command gets a distinct, stable bit, that a command whose bit is missing from the filter adds nothing, and that a chain built with the one-argument constructor stops after that command.